The result codes in the real-time response data objects do not follow one scheme. The JSON loading and saving code reports names like ParsingDataFailedNOK, NoFilenameSuppliedNOK and DataStoredToStreamOK. The configuration reader and writer use ERROR_NO and ERROR_DESERIALIZING_CONFIG_FILE. A caller or test cannot compare outcomes across parts, and a serialization failure looks the same as a deserialization failure. I want one shared, plainly named set of return codes: success, missing file, bad file name, file read error, and separate serialization and deserialization errors for JSON and for XML.

The data object has three methods here. One parses a JSON string. One reads a file and parses it. One serializes the object to a file. Parsing reports ParsingDataFailedNOK when the serializer throws and NoDataSuppliedNOK when no data is given. Saving reports DataStoredToStreamOK on success, and on a throw it reports the same ParsingDataFailedNOK as parsing does. That is misleading. The file path reports ReadingFileFailedNOK, FileNotFoundNOK and NoFilenameSuppliedNOK. The config class has its own ERROR_* family for the same situations.

Rather than keep per-class codes and map between them, I'm moving everything onto one ResultSet.ReturnCodes vocabulary. Then the event class, the config class and the tests all check the same values. Parse failures become JSONDeserializationError and save failures become JSONSerializationError, so the direction is visible. Empty input becomes FileContentError, since the string parsed here is the content of a file. A missing name becomes FileNameError in both read and write. A read exception becomes FileReadError, a missing file becomes FileNotFound, and a successful save becomes OK.

The control flow and the LastException assignment stay as they are; only the codes change. The config class moves to OK, XMLDeserializationError, XMLSerializationError, FileNotFound and FileNameError, and its comment about BuildTempFileName is updated to name FileNameError. The enum itself has to gain these members, and every other user of the old names probably needs a look so the build still compiles. Tests should pin down that broken XML gives XMLDeserializationError, that a missing file gives FileNotFound, and that a JSON round trip of an event returns OK.